When find_similar_frames is asked to search the timeline, its answer still comes back as if a single media file had been searched. The reported moments carry source-media seconds and a media reference, and target says "media". The markers it writes already land at the right timeline frames, so the returned times and the markers disagree. A caller that works on the timeline wants each match reported at the timeline position of every clip that shows it, with target "timeline", so it can act on those times directly and see them match the markers.

Today the visual-match path runs the similarity search over the assets and returns the moments unchanged. Each moment keeps its MediaRef and its StartSeconds, EndSeconds and PeakSeconds in source time. MomentResult then reports target as "timeline" only when mediaRef is null and the kind is not "visual_match". A timeline search for similar frames is therefore always labelled "media". The marker-writing branch handles this on its own. For a moment with a MediaRef, it walks every clip on every track with that MediaRef and converts the source second to a timeline frame through ToTimelineFrame. It keeps only the clips whose span holds that frame, meaning frame is at least StartFrame and below StartFrame + DurationFrames. So the markers are right, but the returned moments are not.

The fix is to map the moments to timeline time as soon as the search finishes, when onTimeline is set. Each moment expands into one copy per clip that holds its peak second. Its start, end and peak become timeline seconds, and MediaRef becomes null. I convert through the clip frame and then back with timeline.Rate.SecondsForFrames, rather than doing raw seconds arithmetic. That way the seconds fall on whole frames, and FramesForSeconds in the marker code rounds back to the same frame. The marker path then takes its null-MediaRef branch and places markers exactly where the reported peaks are. I do the conversion inside ProjectHub.RunSerialized, because it reads the session's active timeline.

The clip-holding test is needed both here and in the marker code, so I pull it out into ClipsHolding, along with a ClipFrame helper for the rounded ToTimelineFrame call. The marker branch then uses them too, and the two paths cannot drift apart. I could have left the marker code alone and only relabelled target, but then the times in the answer would still be source seconds.

There are some edge cases. A matched moment whose peak sits in a trimmed-away part of every clip is dropped from the timeline answer, just as it got no marker before. A media file placed twice yields two moments. Only the peak is checked against the clip span, so start and end are converted through the same clip but are not clamped to its edges. They could reach past the clip's bounds, the same as the End value the marker branch already computed. The target expression also has to change. It should say "timeline" for visual_match when mediaRef is null and the timeline argument is true. The count then reflects the expanded list, which is what a caller would expect.

A test should place a clip at a non-zero start frame, 60 at 30 fps. Its source should contain the example frame twice, with different footage between the two. The test searches with timeline true and writeMarkers on. It should check that target is "timeline" and that the peaks come back shifted by the clip offset, one between 2 and 4 seconds and one at 6 or later. It should also check that the listed visual_match marker frames equal the peaks times 30, rounded.